Tidy up a few small readability issues in the Utils helpers without changing behaviour. GetEpochTime keeps a local variable it only returns. GetDeviceAspectRatio casts both screen dimensions to float when one cast is enough. V3Equal calls its squared-distance value "areEqual", which reads like a boolean and misleads anyone reading the comparison.

These are cleanup edits only; every method must return exactly what it returns now. GetEpochTime builds the UTC epoch start, casts the elapsed TotalSeconds to int, stores it and returns it. I can return the cast expression directly, and the truncation stays the same. In GetDeviceAspectRatio, casting Screen.width to float already makes the division floating point, so the second cast on Screen.height adds nothing. The ThreeByFour and 0.6f branches then compare the same value.

In V3Equal, the float from Vector3.SqrMagnitude(a - b) is a squared distance, not a flag. I'll rename it sqrDistance. The strict less-than against limit stays as it is. One thing worth a look is that limit is compared against a squared value while the summary talks about points "up to 0.1 apart". That is a semantic question, though, and it is outside this cleanup. Any existing tests on these helpers should pass unchanged. Nothing else depends on the local names.